When comparePolicyXml hits an error, it logs it and carries on, so the caller gets true plus a config object that may be empty or only partly filled. That looks like success. Failures should reach the caller, so a broken policy file reads as false and is never used as if it loaded correctly.

Right now the catch block in comparePolicyXml calls NcLogger.WriteException and then returns normally. Any exception while reading the policy XML is swallowed. The wrapper that returns a KeyValuePair<bool, XmlConfigFile> then yields true whenever a file existed, even if the load failed halfway. The comment there admits as much. Callers can't tell a good load from a half-built XmlConfigFile. I'll keep the logging and add a bare rethrow after it. That keeps the original stack trace and leaves the finally block's cleanup in place. The wrapper already has a catch that returns false with privateXmlConfigFile, so the failure turns into a false result there. I'm not adding a separate error flag, because that catch already does the job.

I'll update both comments to match. The exception will be logged twice, once here and probably once in the outer catch, and I accept that. Any other caller of comparePolicyXml will now see exceptions it didn't see before, so each of those needs a look. A test should feed in malformed policy XML and check that the wrapper returns false. It should also confirm that a valid file still returns true.